The S3 data storage component no longer builds against the current SecureBlackbox core. It still uses old names for the dumper's "no dump" detail level and for the read-precondition values (if-modified-since, if-unmodified-since, if-match, if-none-match). It also passes a bare null to a hash-function constructor, and the compiler now finds that call ambiguous. The component should compile again under the current names while keeping its behaviour. Dumping must still be skipped when it is disabled, and reads must send the same single conditional header as before. The component is unusable until it builds.

The storage class has several dumping blocks: in the write path, in DSRawReadBlock, and after DSFinishOperation for reads. Each one checks that SBDumper.__Global.Dumper exists and that its Level is not TSBDumperDetailLevel.NoDump before calling WriteString. The WriteString calls already pass TSBDumperDetailLevel.ddlDebug, so the enum uses a ddl prefix. The "off" member is probably ddlNone, and NoDump no longer resolves. I will compare against ddlNone in every guard. Because the test stays "not equal to the none level", a disabled dumper still writes nothing and any other level still logs the keys, offsets and stream details.

DSRawReadBlock builds the conditional GET headers from rp.Condition. It compares that value with TElAWSS3DataFetchCondition.dfcIfModifiedSince, dfcIfUnmodifiedSince, dfcIfMatch and dfcIfNoneMatch. The copy-object code in a sibling file is moving to TSBAWSS3ReadObjectCondition, with awsrIfModifiedSince, awsrIfUnmodifiedSince, awsrIfMatch and awsrIfNoneMatch. The read parameters' Condition property is probably typed with that same enum now, so the old comparisons fail to compile or compare mismatched types. I will switch the read path to the same four members. The mapping has to stay one to one. Modified-since sends If-Modified-Since with the XML-formatted date, and unmodified-since sends If-Unmodified-Since, also with the date. Match sends If-Match with the ETag, and none-match sends If-None-Match with the ETag. The if/else-if chain stays as it is, so at most one precondition header is still added, and a null rp adds none.

I could add the old member names back as aliases on the enums. That would leave two spellings for the same value across the product, and the sibling files are already moving to the new names. Updating the call sites keeps this file consistent with the copy code and with the bucket access-type renames (awsbatVirtualHost and awsbatVirtualPath) being made next to it.

The hash piece is different. When FUseVersion4Signatures is set, the multipart upload creates PieceHasher with new TElHashFunction(FVersion4SignatureHashAlgorithm, null). The constructor probably has more than one overload whose second parameter is a reference type, so a bare null no longer picks a single one. I will cast it to SBCryptoProv.TElCustomCryptoProvider. That keeps the meaning "use the default provider" and makes the choice explicit. Picking some other overload, or passing a real provider, could change which implementation computes the payload hash. The else branch for non-V4 signatures I leave alone.

Beyond this file, the copy-object condition code, the bucket access-type switch and the partial class declarations on the bucket, list-state and ACL policy classes are changing alongside. Other references to NoDump or the old condition type elsewhere in the project still need a search, or the build will stop at the next one.

A test should check that a read with each of the four conditions produces exactly the matching header name and value, and that a read without read parameters sends no precondition header. A multipart upload with version 4 signatures should still produce valid payload hashes. With the dumper level set to none, nothing should be written; at debug level, the key and offset lines should still appear. A clean build of the whole package is the first check, since compilation is the actual failure.